When the config defines more than one local notification, for example the built-in stamina one plus an N_ECON entry that arrives through a stored delta, not every notification ends up scheduled on the device. Players then miss reminders the config asks for. After any config parse, each defined notification should be scheduled exactly once, at its configured number of hours ahead and with its own text. A later parse that changes one entry, such as N_STAMINA's hours, should replace that schedule without dropping or duplicating the others.

Right now M3Model's notification parsing calls Parse on each M3Notification, stores it in m_notifications, and calls Schedule on it immediately inside the same loop. The existing comment assumes that scheduling right after parsing is enough. With a single notification that holds, which is why the current test expects only one entry. But parsing or initializing a notification appears to cancel every existing schedule. If that is true, each item parsed after the first one wipes out what was scheduled before it, and only the last survives. I still need to check exactly where that cancellation happens. Either way, scheduling during the loop depends on the order of the keys.

The simplest fix that does not depend on those internals is to take Schedule out of the parse loop. Once every entry is parsed and stored, I loop over m_notifications.Values and schedule each one. Any cancellation during parsing then happens before anything is scheduled, and each notification is scheduled once. I prefer this to removing the cancel from Initialize, because that cancel is probably what keeps a reparse from leaving stale or doubled schedules.

The test should boot with a delta that adds N_ECON at 6 hours with its text. It should expect exactly two scheduled notifications: stamina with the "Play" action about 59 to 60 minutes out, and econ about 359 to 360 minutes out. Then it should reparse N_STAMINA at 2 hours and expect still exactly two, with stamina moved to 119 to 120 minutes.